Several things in the service's device handling go wrong. When one product driver list fails to read during device enumeration, the exception escapes and takes down the whole service under mono-service, instead of failing only that pass. Emulation file lookup for a model that exists in both the current and legacy product directories ends with the legacy path, not the current one. Unregistering a device's events goes through the client-facing handler. Connection-change notification walks the shared client table without holding its lock. The service should survive a bad list and behave consistently.

In DeviceEnumeration, the catch block logs "FATAL ERROR. POSSIBLE INVALID DEVICE LIST!" and then rethrows. Enumeration runs off a background path, and under mono-service an unhandled exception there ends the process. A single malformed DriverList.xml should cost one enumeration, not the service. So I stop rethrowing after the log and let the method fall through to its exit logging. A later forced enumeration, once the bad file is gone, has to find all the devices.

Two smaller problems sit in the same file. In the emulation lookup, the currentModel and legacyModel checks are independent ifs, so when both are non-null the legacy path overwrites the current one. Making the second an else if lets current products win. In the unregister loop, the code calls Im_ClientUnregisterForEventsEvent with "ANY" on every registered device. That is the handler clients use, and it takes a GUID and looks the device up again. I already hold the device, so I call device.UnregisterEventListener() and take its return value. Its exact semantics still need a look. The connection-change fan-out enumerates SyncdClients.Values with no lock, and a client registering or leaving at the same moment can invalidate the enumerator. I lock SyncdClients around the loop. The work is only queued to the thread pool, so the lock is held briefly.

The tests should show that a Broken list logs FATAL ERROR and still reaches "DoDeviceEnumeration: Leaving method.". After the file is deleted and enumeration is forced, the four expected devices should appear. Lists with no drivers or no models should be skipped quietly.